The menu-building code no longer compiles against the current version of the AX UI library, which renamed members of `AXMenuItem.MenuShowModeEnum` and `AXControl.AXImageVisibilityEnum`. The announcement, time, send and Balikobot items in `seznam` still use the old names. These call sites need to use the new names while keeping the behaviour the same: the announcement item should appear in the grid/list show mode, and the other three should keep their large icons. Until then the application cannot be built.

This file adds several `AXMenuItem`s to `seznam`. The announcement item (`Vyzva_Clicked`) sets `ShowMode` to `MenuShowModeEnum.List`. The time, send and `poslat` items set `ImageVisibility` to `Text | LargeImage`. The surrounding code probably moved to the library's renamed members. In the other call sites I'm updating, `List` becomes `Grid`, `LargeImage` becomes `Large`, and `RibbonOnly`, `Toolbar` and `ContextMenu` become `Ribbon`, `Bar` and `Context`. I'll follow the same mapping here so the whole project uses one vocabulary.

`List` maps directly to `Grid`. The image flags are less clear. `Text` has no obvious counterpart among the names in use, and the value I'm reaching for is `AXImageVisibilityEnum.None`, giving `None | Large`. Before relying on that, I need to look at how the enum is declared. If `None` is zero, the expression collapses to `Large` alone. Then the question is whether the caption text still renders next to the large icon the way `Text` used to guarantee. If it does not, I need a different member, or the rendering code needs a closer look. I'm keeping the bitwise form so the intent stays readable and matches the other items.

The same renames run through many files, some of which I'm not editing now, so a full build is the real check that no old name is left. A test or manual check should confirm three things: the announcement item appears in grid mode, and the three image items still show a large icon together with their captions.